Across the data access adapter classes in Meldanix.Core.DataAccessAdapter, many getter methods assign the result of a ConvertTo call to a local variable only to return it on the next line. The local adds nothing: it is not checked, changed or logged. This is noise that makes these thin wrapper methods harder to scan, and it invites the same habit in new code. Clean these methods up so that each one returns the converted list directly. Behaviour, signatures and the arguments passed to the conversion must stay exactly the same.

Each of these adapter methods follows the same shape. It asks this._context for a query or enumerable filtered by its inputs, such as form number and revision number, a document ID with the active legacy work-item status, or a content ID with a content type. It then calls ConvertTo with the element type and the target list type, passing this._dataSourceName. The result goes into a local typically named dataObjectList, and the method returns that local at once. Examples are GetSignatureFields, GetFormSecurityFormIDandFormRev, GetFieldVisuals, GetFormActionsByFormIDandFormRev and the two private lifecycle collection helpers. Nothing touches the local between assignment and return.

There is no bug here. The need is readability and consistency. A one-use local with an explicit generic type repeats the method's return type a third time, after the signature and the ConvertTo type arguments. Removing it leaves each method as two statements, fetch and convert. That makes it easier to spot the methods that really do something extra, because in those the extra step will stand out.

I could go further and inline the context call too, so each method becomes a single expression. I prefer to keep the aggregateDOList local. It names the raw result, keeps the lines a sensible length, and lets someone inspect the query before conversion while debugging. Dropping only the trailing temporary is the smallest change that removes the noise. I also keep the existing declaration styles: GetSignatureFields declares IEnumerable<ufsigfields> explicitly while the rest use var. Switching that is not the point of this cleanup.

Returning the expression directly is equivalent to returning the local. ConvertTo runs once, in the same order, with the same arguments. The declared types already match the method return types, so no implicit conversion is lost. In the evaluator adapter the thisSession: _session argument has to stay on the call. In the caption file method the comment about returning captions without IsLive filtering sits above the conversion, and it must stay attached to the return statement because it still describes it. I leave any method where the local is reused, checked for null or modified alone.

The same pattern appears in sibling adapters, including the evaluator and media file adapters, and it is probably in others too. I want to sweep those in the same pass so the convention is uniform. I'll search for the ConvertTo-then-return sequence across the namespace rather than rely on memory, and check each hit to confirm the local really is unused before folding it in. No public API, interface or caller needs to change.

Because this is behaviour-preserving, the existing tests for these adapters are the right safety net, and they should pass unchanged. If coverage is thin, a useful test stubs _context to return a known set of rows for a form number and revision. It then asserts that a method such as GetFieldVisuals returns a list of the expected type with the same items and data source name. For the evaluator path, it should check that the session is carried through. Those tests pin down the contract this refactor must not disturb.